The event list view no longer builds. Throughout it, the code refers to enum members that don't exist under those names: event status, display type, tag type, action type, repeat type and action range. Other parts of the app and the new test suite spell them differently. Until these agree, the solution won't compile and the tests can't run. I want the list view to use the same member names as the rest of the code. Every view, filter, popup action and drag-drop check should keep working as it did.

Today the list control switches on `_disTerm.DisType` in three places: the label setup, the data load in GetData, and the name lookup near the end. Those switches use `emEventDisType.EventTag`, `EventSearch`, `EventDate`, `EventTimeOut` and `EventAll`. The status filter defaults to `emEventStatus.NeedsAction`, and completed rows are detected with `emEventStatus.Completed`. Tag views branch on `emTagType.Date` and `emTagType.Comp`, and the drag-over check accepts only `emTagType.Usual`. The popup and refresh handlers switch on `emEventDoType.Del`, `Edit`, `SetLev` and the other PascalCase names. Edit and Del test `emEventRecuType.None` and start from `emEventDoRange.Null`.

None of these line up with the names used elsewhere. The new tests call `emEventStatus.all` and `emEventStatus.todo`, and `emEventDisType.Search` and `emEventDisType.Tag`. The sys layer now uses `emTagType.complex`, `emEventRecuType.metaRecu` and `noRecu`, plus `emTagAddType.existTagMinusEvent`. The popup control now raises `emEventDoType.edit`, `toRecycle`, `setTime`, `setAlarm` and `setLev`. There is a second problem beyond compiling. The popup used to raise `Delete`, `EditEvent` and `SetDate`, while this file listened for `Del`, `Edit` and `SetTime`. Delete and date actions from the hover popup could never have matched a case here.

The fix is to rename the references in this file to the canonical members. I don't want to add aliases or rename the enums back. The other files have already settled on lowercase and short forms such as `todo`/`finish`, `Tag`/`Search`/`Date`/`OutTime`/`AllEvent`, `general`/`date`/`complex` and `noRecu`. Duplicate enum values would only hide the mismatch and let it spread further.

Some mappings carry meaning and need care. The old `Del` case becomes `toRecycle`, both in the popup handler and in the `FrmDoRangeSelect` call inside Del. That matches what the popup now sends and keeps delete as a move to the recycle bin. `emEventDoRange.Null` becomes `emEventDoRange.all` for non-repeating events in Edit and Del. I should check that FrmEdit and the delete path treat `all` correctly for a plain event, since "no range" is now expressed as "the whole event". `SetStatus` and `AddTag` in the refresh handler keep their current spelling. I probably need to confirm those members really exist with that casing, because the build will fail if they don't. The designer default for `ucListScript.DisStatus` also has to change, to `todo`.

Outside this file, the other WinUI controls still need a look for old names. So do the desk windows, the tool buttons and anything persisted through the tool-button and desk-window configs. `ConfigSys` stores `emEventDisType` values. If it stores them as names rather than numbers, older saved settings may no longer parse and would need handling.

Tests should pin down the behaviour this view depends on. A quick-entry line should be found by search with status `all`. It should also be found by date and by tag with status `todo`, and the date range should include the whole end day. Tool-button and desk-window settings should round-trip with `Search` and `Tag` display types. Beyond that, the main check is that the solution compiles. Then a manual pass should confirm that popup delete, edit, set-time, set-alarm and set-level each reach their handler.